The PV module code no longer builds against the current bill-of-materials and roof-drawing classes. It still uses the old member names for reading a roof's global module, adding items, replacing the item list and numbering positions. It also calls a module-power lookup that does not exist. The system size, material list, position numbering and BIM-module handling must keep working unchanged on the new API. We also need the offer price total of a project's bill of materials, for one roof and field or for all, summed the way the shopping cart shows it.

Today the module reads each roof's module through `zeichnung.GetPVModulglobal()`. The system-size loop, the name check for "BIM" modules and the `modullListe.Add` cast all use it. The material list is rebuilt with `mat.Add`, written back with `r_Materialliste.setItems(mat.Items.ToArray())`, and numbered with `setPosition(i)`. The classes behind these calls now expose the roof's module as a `PVModul` property. They add items through `addItem`, have a settable `Items`, and number through a `Position` property. So every one of these call sites breaks. The export code in the same module also has to move from `AnzahlElemente`, `MenueMenge` and `Pos` to `Count`, `Anzahl` and `Position`. The AC/meter part of `Projekt` has to move from `Add` to `addItem`.

I want a rename, not a rework. Each call keeps its place and meaning. For each roof, the system size still adds module count times module power divided by 1000, and roofs without a module add nothing. Only items with a count above zero survive into the new list. `setzeCollection` still runs before positions are numbered from 1. For the write-back I assign `mat.Items` directly instead of converting to an array. That means `r_Materialliste` shares the list object with `mat`. This is probably harmless because `mat` is local to this routine, but I should confirm that nothing else keeps a reference to it.

The module-power lookup is called inside the system-size loop, yet no definition exists. I define it here as `getModulleistung`: it takes a `Galnelio.Artikel.PVModul` and returns its `Nennleistung` in watts, or 0 when the module is Nothing. The call site already guards against a missing module, so the Nothing check is only a second line of defence. With it, the 20-modules-at-400 example in the comment works out to 8.

For the offer price I add a small accessor that fetches the project's bill of materials for a roof ID and field ID, with -1 meaning all, plus a recalculation flag. It simply delegates to `Projekt.GetBillOfMaterials`, and I still need to confirm that this method takes exactly those arguments. The total then sums, over all items, the article price times `Anzahl` times `VerpackungsEinheit`, which is how the cart is said to price a line. I keep the accessor separate so other callers can get the list without pricing it. I don't route the total through the export or system-size loops, because they filter and renumber, and the total should not change the list it reads.

Edge cases for the total: a Nothing project gives Nothing and the total is 0. So does a list whose `Items` is Nothing. Items that are Nothing, or whose `Artikel` is Nothing, are skipped rather than throwing. Items with zero count add nothing because of the multiplication, so no extra filter is needed. The existing routines keep their empty Catch blocks. On an error, the system size keeps whatever partial sum it has reached, as the comment says, and I am not changing that.

Tests should check several things. The total for a known list with mixed counts and packaging units should equal the hand-computed sum. Nothing entries and items without an article should be ignored. A Nothing project should give 0. `getModulleistung` should return 0 for Nothing and the rated power otherwise. The system size for 20 modules at 400 W should be 8. After the material-list rebuild, only positive counts should remain, numbered 1..n after sorting. The export numbering should still give quantities 3, 0, 5 the positions 1, -1, 2.